Two behaviours in the networking flows have no tests yet. On the user window a long name is displayed cut short with "...". Pressing OK without editing it must keep and send the whole name, not the cut one. The other case is a cloud load whose file list names a save file the server no longer serves. That load must still finish, report failure to its caller, and show the network error to the player. Both need to be pinned down so a future change cannot quietly save a truncated name or leave a load hanging.

Both behaviours sit in code I don't plan to touch, so this is purely test work in NetworkTests. The first concerns makeWinUser. When showStart runs, the name field probably gets a shortened display form of GM.MyData.userName. My test name, "一二三四五六七八九十一二三四五六", counts as 32 bytes under the window's rule and should display as the first 15 characters plus "...". The risk is that clickOK reads the field text back and treats it as an edit. It would then send the shortened string to the name check and store it in userName. I need to assert that it doesn't.

Building the window by hand is the awkward part. makeWinUser looks up many children under "infobox": the name placeholder, the share group, titleUrl, the OK button and id texts, and every statistics row. Each of them needs a Text, or showStart will probably fail on a null lookup. It also needs a mainController, an imgAvatar, a makeListPanelRef, an InputField on infobox/name, and a controllerButton on btnOK. HealthyPlayRequest and CloudSave must exist in the scene because the OK path probably goes through them. I point RequestBase<HealthyPlayRequest>.URLPrefix at a local Listener that always answers State 200 with an empty Msg, so the check passes. I keep the GameObject inactive while adding components so nothing awakens half-wired.

For that test I assert three things. The field shows the cut form after a short frame run, which proves the display really does truncate; without that, the test could pass trivially. After clickOK the window closes within the frame budget. The full name then survives in GM.MyData.userName and also appears as the "text" field of the first request the server received. That last check pins the outgoing request, not just the local state.

The second test covers CloudSave.Load when a listed file is missing. The Listener answers the list request with one entry whose filepath points back at itself on "/f/1", taking the host from the request headers. For that path the handler returns null, which the Listener probably turns into a 404. CloudRequest needs the GC from the scene, and StartTests.Boxes sets up the message boxes so the error has somewhere to appear. TestRequest is probably needed for the load sequence as well; I should check whether it is strictly required.

The edge case here is the load that never ends: if the download failure were swallowed, the callback would never fire. So I wait with RunUntil for the nullable result to be set, and assert it is false. I also check that m.mainMessage.comment.text starts with "网络错误！:404". I use StartsWith rather than equality because whatever follows the status code may vary.